The data-access code is littered with casts that convert values to the type they already have, such as an int cast on an array length or on a count helper's result. They add noise and make genuine conversions hard to spot when reviewing queries and paging logic. These redundant casts should be cleaned out across the data-access layer, and the results and behaviour of every query must stay exactly as they are.

In this file two spots carry such casts. The MemoryStream is built with (int)data.Length, and since the constructor takes a byte array, an int index, an int count and a bool writable flag, Length is already an int, so the cast does nothing. The paging method assigns count from (int)DbHelperSQL_selectuser.GetCount(...). That cast is redundant only if GetCount already returns int, which I still need to confirm. The same pattern runs through the sibling files: casts on Rows.Count, ExecuteNonQuery, ExeSqlDT_Update, SelectCount and GetScalarDB results, and (object) casts on string.Format arguments, which box implicitly anyway.

I'm dropping each cast in place rather than adding typed wrappers, because the goal is to remove noise, not to reshape any API. The main risk is a helper that returns long, double or object. There the cast is a real conversion or an unboxing, and removing it would break the int assignment. That would show up as a compile error rather than a silent change, so a clean build is the key check. Beyond that, a paging test should confirm that count and the page rows are unchanged for a known filter.